The trace and error-logging helpers in the networking framework each build the formatted message into a throwaway local variable before passing it to AppConfig. That adds noise with no benefit. The helpers should read as direct one-step calls, with logging behaviour and conditions staying exactly as they are.

In this class, the trace helper, ErrTrace and ErrLog each format the message with ECUtil.FormatString(format, args), store it in a local logString, and then pass that to AppConfig.Trace or AppConfig.Log. The local is never used again. It only adds lines and a name to read. I want to pass the formatted string straight into the call. The gating conditions stay untouched: Debugger.IsAttached, Environment.UserInteractive, and the IsTraceNetworkEvent or IsTraceNetworkError config flags. So do ErrLog's early return and the exception passed alongside the message.

The same pattern shows up in the connection code and the packet code: a data-trace helper using vFormat, address selection, and the byte-size operator. I'm tidying those in the same pass so the framework reads consistently. Evaluation order is unchanged, because the string is still formatted only inside the guarded branch. There is no behavioural difference to test. Existing logging tests, if any, should keep passing, and a quick check that traces still appear under a debugger is enough.